CBQoS statistics polling asks Cisco devices for the wrong objects. The pre-policy, post-policy and drop byte counters we describe as cbQosCMPrePolicyByte64, cbQosCMPostPolicyByte64 and cbQosCMDropByte64 map to the wrong columns of the class-map statistics table (1.3.6.1.4.1.9.9.166.1.15.1.1). The values we store and chart under those names are therefore not those counters. Class-map stats should poll the real 64-bit byte counters, so that traffic volumes per QoS class are correct.

The statistics descriptions table defines three entries: 1 for cbQosCMPrePolicyByte64, 2 for cbQosCMPostPolicyByte64 and 3 for cbQosCMDropByte64. They currently point at columns .7, .11 and .18 under 1.3.6.1.4.1.9.9.166.1.15.1.1. Going by the class-map stats table, the Byte64 columns are .6, .10 and .17. The columns we ask for now sit one position higher and are probably the bit-rate columns next to each counter. That means we collect a rate and treat it as a byte count. The fix is to correct the column numbers in the descriptions table and keep the names and ids. Ids 1, 2 and 3 are probably what stored data and downstream code key on, so only the request OID should move. I don't want a new mapping or a translation layer for a wrong constant.

The tests in this file hard-code the same OIDs. The fake SNMP response set answers by OID with index "1044.1061" and values 123456, 120000 and 3456. If those keys stay on the old columns, no request built from the corrected descriptions will match them. The parsing test would then fail or silently get no data. I'll move those keys to .6, .10 and .17.

The job-configuration test checks that the generated requests contain the post-policy OID, so that expectation changes to .10. The other assertion in that test stays as it is: it expects exactly one occurrence of the 1.3.6.1.4.1.9.9.166. prefix in the availability poll job's detail configuration. I should also search the project for any other literal copies of the old column numbers that need the same correction.